The barcode web control takes its fallback values from a shared defaults class, but the names there do not match the control's properties. TopTextColor falls back to a value called QuietZoneColor, Margin to one called Padding, Padding to BorderThickness, and QuietZone to OuterMargin. The rendered output is correct today, but anyone reading or extending the control could easily wire a property to the wrong default. Each default should be named after the property it backs. No rendered output, query string or parsed value should change.

Right now the control's ViewState getters for the text colours and fonts fall back to oddly named defaults. BarcodeTextColor uses BarColor, BottomTextColor uses TextColor, TopTextColor uses QuietZoneColor, BarcodeTextFont uses TextFont, BottomTextFont uses SmallTextFont, and TopTextFont uses LargeTextFont. The same pairings appear in two other places. One is the request-building code, where AppendToRequestIfValueHasChanged writes a parameter only when it differs from the default. The other is the query-string parsing path, which rebuilds the properties when a parameter is missing. The thickness values are the most confusing case. Margin compares against the default called Padding, Padding compares against BorderThickness, and QuietZone compares against OuterMargin.

Nothing is broken in behaviour, and the initializer shows why. Every one of those colours is Color.Black. The three fonts are built from string-table entries 44, 58 and 72, each at 10f, and each property already reads the matching one. The old Padding and BorderThickness are both new Thickness(0), and OuterMargin is new Thickness(10, 0). The problem is that the names describe the wrong concept. A reader sees that Padding defaults to BorderThickness and reasonably suspects a bug. A future change to the real padding default would have to be made on a field named for the border.

I could fix the mapping only inside the control by leaving the fields alone and adding comments. That keeps the misleading public names, and any other caller would hit the same trap. I could also add new, correctly named fields next to the old ones, but two names per value invites drift. I would rather rename the fields in the defaults class so that each is named after its property: BarcodeTextColor, BottomTextColor, TopTextColor, BarcodeTextFont, BottomTextFont, TopTextFont, QuietZone, Margin and Padding. The initializer assigns the same values to the new names. Then the control reads one-to-one at all three sites: the getters, the request builder and the parser.

The tricky part is that Padding keeps its name but changes meaning. It used to back Margin and now backs Padding. Both values are zero, so results do not change. Still, every existing reference to DefaultOptions.Padding needs checking to confirm it really means padding. References to the removed names anywhere else in the project will stop compiling, which is helpful because each one gets a deliberate look. Some code outside this file probably uses them, and it still needs a search. The parse path wraps the thickness defaults in new Thickness(...), so it builds a new instance and does not share the static one. That stays as it is.

Query strings must stay the same. Because each comparison default keeps its value, a control left at its defaults should produce exactly the same request as before, with no extra Margin, Padding, QuietZone, colour or font parameters. Parsing a request without those keys should give the same property values as before.

A test should pin down three things. First, a freshly constructed control with no ViewState reports the expected defaults: black text colours, QuietZone of Thickness(10, 0), zero Margin and Padding, and fonts from entries 44, 58 and 72 for barcode, bottom and top text. Second, building the request from that control emits none of those parameters. Third, round-tripping a control with non-default values through the request builder and the query-string parser restores every property, including a Margin that differs from Padding, so a swapped pairing would show up.